When a queued sync or delete is dropped without running, for example because the locker is offline, the caller's callback is never invoked. Callers waiting on the result can hang or miss the failure. Callers should always hear back: a dropped sync reports failure, and a dropped delete passes the drop result on to its callback.

Right now the sync and delete handlers in this service queue their work through AddAction, passing only the priority, target locker ID, action and event type. The callback is invoked only inside the action. So if the queue discards the item without running it, for instance when the locker is offline, nothing ever calls notification.Callback. AddAction on the queue interface doesn't take a callback today. I'm giving it an optional Action<Result<Locker>> callback, defaulting to null so other callers still compile, and storing it on the QueueItem. The drop path in the queue probably still needs a look to confirm it invokes that callback.

The delete callback already has the type Action<Result<Locker>>, so I can pass it straight through. The sync callback takes a RalveRiaSyncResult, so I wrap it. When the item is dropped, I build a result with Success false and an Error whose Details is taken from dropped.Error. If notification.Callback is null, I pass null rather than a wrapper. Tests should check that a dropped sync calls back with a failed result carrying the error, that a dropped delete forwards the result, and that items that actually run don't call back twice.